Two bugs in this Android page. First, a successful create runs subtask creation twice. A failed create still runs it once, because the call happens before the result is checked. Subtask creation should run exactly once, and only when the create comes back OK. Second, copying a picked document into external storage over an existing, longer file leaves the old trailing bytes in place. The copy ends up corrupted. After the copy, the file should hold exactly the document's bytes.

After `CreateNewAsync`, the handler calls `SJAViewModel.Instance.CreateNewSubtask()` without looking at `createResult`. It then calls it again inside the `HttpStatusCode.OK` branch. Success gives two calls and failure gives one stray call. The fix is to drop the unconditional call and keep the guarded one. I'll replace the comment describing the double call with a short note that it runs only on success. Whatever happens in the non-OK path stays as it is.

The file copy opens its `FileStream` with `FileMode.OpenOrCreate`, which does not truncate. A 10-byte document written over a 25-byte file leaves a 25-byte file. I could truncate with `SetLength(0)` after opening, but switching to `FileMode.Create` does the same thing when the stream opens. It also still creates the file when it is missing, and it works with the existing `FileAccess.ReadWrite`. The first `file.Length()` read will now always be 0, so its comment needs rewording. The copy already starts at offset 0, and that is still right.

Tests should check three things. Writing a shorter document over a longer existing file gives exactly the document's length and content. A successful create triggers one subtask creation. A non-OK response triggers none.